The menu-item handler in the IxvaZo feature provider is hard to read. The local names that hold the menu-item attributes (wzpmpurps, wzclasds, allsdlg) and the attribute index constant cmpnttpe are cryptic abbreviations. To see what each one is, a reader has to follow the GetMenuItemAttribute calls and the comments around them. I would like these names to say what they hold: the wizard purpose, the component CLSID string, the instantiated property page, and the component-type attribute index. Behaviour must stay exactly the same. This is a readability cleanup so the wizard and property-sheet paths are easier to maintain.

In this handler, when the menu item is a wizard kind and valueHasChanged holds, the code reads the wizard-purpose attribute (index wizpType) into an object. If it is an Int32, it asks platform.ProvideWizardPages for pages. If no pages come back, it falls to a property-sheet path. That path reads the attribute at index cmpnttpe, expects a CLSID string, builds a Guid from it, creates a COM object through Activator.CreateInstance, and puts that object under key 0 of the dictionary given to the sheet wrapper. The logic works. The trouble is that wzpmpurps, wzclasds, cmpnttpe and allsdlg tell the reader almost nothing, and the comments have to explain what the names should.

I'll rename rather than restructure. cmpnttpe becomes componentType, to match its siblings adrType, hdlrType and wizpType and the comment that calls it the component type attribute. wzpmpurps becomes wizardPurpose. wzclasds becomes componentClsid, since the code checks it is a string and passes it to the Guid constructor. allsdlg becomes propertyPage, because the comment says key 0 holds the property page object.

One name needs care: wizardPurpose sits right next to the WizardPurpose enum used in WizardPurpose.WP_Add. C# is case-sensitive, so the local does not shadow the type, and the enum member access still resolves. I also considered renaming wizpType and wzpgs for consistency. I'll leave them, to keep the change small and focused on the worst names.

Nothing else should need to change. All of these are locals or method-scope constants, so no callers are affected, but a quick search of the file for the old identifiers is worthwhile in case any appear further down the method. No behaviour changes: the values, casts, type checks and dictionary keys stay the same. A test would confirm that a menu item with an Int32 purpose still takes the wizard path, and that one with a CLSID string still produces a property sheet with the page at key 0 and platform.PoInternalInterfaces at key 1. Mostly, the build succeeding is the meaningful check here.